The name set that tracks categories marks each newly added name with id 0 until Commit gives it a real id. Now that the mail types are being reorganised, the calls that store this marker are no longer clearly tied to the unsigned id map, and they may stop building or bind to an unintended overload. The zero marker should reliably land in the `ulong` map, with no change in behaviour.

`CategoryNameSet` wraps a `Dictionary<string, ulong>`. `Add` and the two bulk-merge blocks near the middle and end of the file, probably union-style methods, store the unsaved marker by calling `values.TryAdd(name, 0)`. They do this in each of their paths: when the other set is a `CategoryNameSet` (under `lock (set.values)`), through `ISynchronizedSet<string>.ForEach`, and in the plain enumeration. The bare `0` is an `int` literal. It reaches `ulong` only through implicit constant conversion, so overload and extension resolution decides which `TryAdd` it binds to. The mail namespace is being restructured at the same time, with `MimePart` now nested under `MailComposer` and that type imported statically elsewhere. Probably a `TryAdd` with an `int`-friendly signature can now compete. Which candidate exactly still needs a look, but spelling the marker as `0UL` removes the doubt.

I prefer the typed literal to a cast on `values` or a call to the dictionary method by name. It is local, it shows intent, and it keeps the existing comment about id 0 accurate. Every call site has to change, including the lambda passed to `ForEach`, or one path keeps the ambiguity. The behaviour stays the same. `TryAdd` still leaves existing ids alone, so names already committed keep their ids during a merge. Tests should check that `Add` returns true for a new name and false for a duplicate, that new names hold id 0, and that merging from each source kind keeps ids that are already present.